The delivery settings window and the delivery text helper still use the old names for the calculation mode and the out-for-delivery status. The fallback calculation mode should now be Route, not Simple. The out-for-delivery status should still read "Out for Delivery", translated.

GetSelectedMode reads the Tag of the selected ComboBoxItem and compares it ordinally with "Zone". Anything else, including no selection, falls back to DeliveryCalculationMode.Simple. DeliveryText.Status special-cases DeliveryStatus.InDelivery so it translates "Out for Delivery". For every other status it translates status.ToString(). The enums are probably renamed in the domain alongside this work, to Route and OutForDelivery. So both spots need the new members, or the file stops compiling. I keep the ordinal Zone check and the fallback shape. I only swap the default to Route and update the comment so it matches.

The Status special case still matters. OutForDelivery.ToString() has no spaces, so without it the translation key would be wrong. Other places that persist or compare these enum names still need a look, including stored settings and translation resources. A test should check three things. An unselected combo and a "zone" tag, which the ordinal compare treats as different from "Zone", both return Route. A "Zone" tag returns Zone. Status(DeliveryStatus.OutForDelivery) returns the translated "Out for Delivery".